There is no test for the case where the phone has a network connection but the backend servers do not answer. In that case, with nothing cached yet, the cached services should return the data embedded in the app: news, reasons, tours, food places, event categories and top facts. The app should also record that it first loaded without internet. Today the suite can only simulate the network being fully off, so a break in this fallback would go unnoticed.

Today the fixture's Offline() does two things at once. It sets DEVICE_OFFLINE so connectivity reports no network, and it points the proxy at a closed port so requests fail. That only models "no network". I want a test where connectivity is up but every request fails, which is the realistic outage. So I am splitting the closed-port part into its own ServerDown() and having Offline() call it. Offline() keeps working as before and the new test can use just the server half. I prefer this to adding a second flag to Offline(), because each method then names one condition. The test switches to Russian, calls each cached service on a fresh data folder, and checks values from the embedded data. Those are the news ids, the food ids, the first titles and the tour count. It also checks that AppCore.IsFirstLoadedWithoutInternet is set.

The test uses Russian rather than the default English. That probably pins down that the fallback picks the current language's embedded file. Start() gives every run a new GUID folder under the temp directory, and nothing removes them, so they pile up. I am putting the root in a shared DataRoot property and deleting it recursively in DisposeAsync.